Enemies sometimes start a new floor standing on the exit tile. The code that is supposed to kill any enemy spawned there does not catch them. No enemy should begin a floor on the exit, because one sitting there blocks or disrupts the way out.

After PlaceEnemies runs for every room, the cleanup loop walks GameManager.instance.enemies and compares each position against exit.transform.position. Both halves look wrong to me. Enemies probably add themselves to that list only in their Start, which has not run yet at board setup, so the list holds none of this floor's enemies. The comparison also uses the exit prefab's position rather than where the exit was actually placed, which is probably the object held in go.

Instead of relying on the manager's list, I will search the scene for Enemy objects with FindObjectsOfType. I will keep only those parented to boardHolder, so enemies that are not on this board are not hit, and compare against go's position. Anything matching gets OnHit for 1000 physical damage, as before. A test should generate many floors and assert that no Enemy stands on the object tagged Exit.